When I save, then undo or redo an edit, and save again, the undone or redone state never reaches disk. The file keeps whatever the earlier save wrote. So a link I removed with undo still appears in the saved project database. Saving should always write the state that is currently in memory, including state reached through undo or redo.

A save clears each data source's DataChanged flag. After that, Undo and Redo only replay the transactions recorded in the UserOperation and push the operation onto the other stack. Nothing sets DataChanged again, so the next SaveAll probably sees the source as clean and skips it. The fix is to mark every data source whose document the replayed operation touched. I'll give UserOperation a Touches(XmlDocument) check that scans its Transactions for a node whose OwnerDocument matches. Then in Undo and Redo I'll walk the data managers' Databases and flag the matching ones. Another option is marking every source dirty on any undo. That would rewrite files that never changed, so matching per document is better. An operation with no transactions must return false and not throw.

The test should save first and then undo. That covers undoing the link creation, and it should check that a second SaveAll leaves "Link to Manual" out of Project/PRJDB.XML. The existing redo assertions come after that save, so the redo path still runs in the same test.